The PowerPoint, Word and Excel graders each carry their own copy of the loop that walks a comma-separated property path on a COM object. Only the PowerPoint copy stops when it reaches Nothing. The other two fail when an intermediate step is missing. The path walk should behave the same way in all three graders and live in one place.

Today CSFPPT2013, CSFWORD2013 and CSFEXCEL2013 each loop over parts from some index. A numeric part is used as an item index and any other part goes through CallByName with CallType.Get. PowerPoint starts at 1 and exits when obj is Nothing. Word also starts at 1 but has no Nothing check, so a missing member probably throws instead of returning Nothing. Excel starts at a variable steps and also has no check. I'll add a shared get_path_obj(obj, parts, start) to utility that holds the null-guarded version. Each grader then calls it, Excel passing steps. This is better than patching the guard into each copy, which would just let them drift apart again.

The edge cases are a Nothing root and start equal to parts.Length, where the loop doesn't run and obj comes back unchanged. Excel still indexes obj(index) afterwards, so a Nothing there still needs a look. A test should check that a path that hits Nothing partway through returns Nothing in Word and Excel rather than throwing.